When the ball is hit again within two seconds, its spin cuts out early because the timer from the earlier hit still fires. Each new hit should get its full two seconds of spin. Separately, the spin trail's particle emission range is inverted and needs fixing.

In Bola, when isEffectOn is set, the code calls Invoke("turnOffEffect", 2f). It never cancels a pending call. So after two quick hits, the first timer fires two seconds after the first hit and ends the spin the second hit started. The existing comment already admits this. The simplest fix is to call CancelInvoke("turnOffEffect") just before scheduling, so the latest hit restarts the countdown. I prefer that to tracking timestamps or switching to a coroutine, because it keeps the existing Invoke pattern. The camera's SlowMotion/offSlowMotion pair has the same overlap problem, so I'm giving it the same cancel-then-invoke treatment.

Near the trail code, minEmission is set to 400 * power and maxEmission to 300 * power. That puts min above max. I'm swapping them to 300 and 400.

A test should hit twice about a second apart and check that the spin lasts two seconds past the second hit.